The ability-cast statistic is counted wrongly. It keys off an effect-class field and a target reference that don't reliably say whether one unit used an ability on another. It should count when a unit's ability lands on a different unit that can still take damage. The trap-corruption removal ability should still feed the ability-or-disarm count.

Right now the handler increments the cast count when `abilityUsed.appliableEffectClassName` evaluates true and `abilityUsed.Target.CanTakeDamage(null)` passes. It uses the other branch when `abilityUsed.abilityId` equals "RemoveAllWithTrapCorruption". Using an effect-class name as a boolean is unclear, and `Target` doesn't tell me who owns the ability versus who it is attached to. So self-buffs or effects with no real caster can get counted, and genuine casts can be missed. What I actually want to express is: the ability has an owner, it is attached to a different unit, and that unit is non-null and can still be damaged. So I check `ownerUnit` and `attachedUnit` directly rather than inferring from the effect class. I also identify the trap-corruption removal by the ability's `name`. I need to confirm that `name` holds that exact string everywhere the ability is created.

Edge cases are a null owner, a null attached unit, and an ability a unit applies to itself; none of these should count. A target that can't take damage shouldn't count either, but it can still fall through to the name check. Tests should cover a cast on an enemy incrementing the cast count and a self-applied ability not incrementing it. They should also cover an invulnerable target not incrementing it, and the trap-removal ability incrementing only the ability-or-disarm count.